When an archive's name has no extension in its sixth '#'-separated part (for example "X#CSV#UTF8#DC#S1#TRADE"), parsing fails with an exception instead of behaving like any other bad name. Such a file should be reported as a parse error with a null result, so the caller receives a normal error.

Right now the action is taken from strFileName[5] by cutting at LastIndexOf('.'). When that part has no dot, LastIndexOf returns -1 and Substring(0, -1) throws ArgumentOutOfRangeException. The same expression appears again in the Undef error message, so both places need fixing. Clamping the length with Math.Max(..., 0) makes a dotless part yield an empty string. I expect GetAction to map that to MessageAction.Undef, which sends it down the existing "некорректный тип действия" error path and returns null. That mapping still needs a look. I prefer this to adding a separate no-extension check because it reuses the reporting that already exists. The message will show an empty action, which is acceptable.

The bulk archive parser has the same nameParts[5] logic, so it needs the same fix. The comments above both should say that a part without a dot is reported. A test case "X#CSV#UTF8#DC#S1#TRADE" belongs in BadArchiveOrNameIsReportedWithNullResult. It should pin down that the result is null and an error is recorded, not an exception.